The pick-up spawner still uses the old names for the health and money pick-up types, which no longer match the project's renamed enums. Spawning has to keep working under the new names. Each pick-up type's data and loaded assets should also live next to the pick-up code, as weapons and ship effects now do.

Today the random spawn draws `randInt` from `rNG.Next(0, 100)`. If `randInt < healthChance` it calls `addNewPickUp` with `PickUpType.HealthRefill`, and otherwise with `PickUpType.Cash`. The enum members are being renamed across the project: ship names become Frigate, Cruiser and Destroyer, weapon types become Basic and Special, and the visual types become outBoard and anchor. So this call site has to move to `PickUpType.Health` and `PickUpType.Loot`. I won't keep the old names as aliases. Mixed naming would linger, and the other managers are switching over outright. The split condition itself stays exactly as it is.

I also want a struct for a pick-up type's data and assets at the bottom of this file, in the same shape as `WeaponContent` and `ShipEffectContent`. It holds the model, textures, normal maps, animation and mesh names, super type, type, rotation, scale, value, duration, collision radius, float height and sound ID. I'm making it internal rather than public, since only this assembly needs it. Any other reference to the old enum names, or to an older holder for this data, still needs a look. A test should check that a roll below `healthChance` spawns a Health pick-up and that any other roll spawns Loot.